The host's pull path through ConvertToken and Shutdown does not work yet. This part of Module1 cannot be built or loaded against the types and state in ImpCad_CLR.Module1. Several native imports name no library or entry point, and one has no import at all. An info record is cleared with two of its fields left holding garbage. The allocation list is freed through the wrong state, so blocks stay alive. The host should be able to pull each waiting token in order, read a clean record, and have every block freed once the tokens run out or it shuts down.

This part of the global Module1 declares the native externs and the helpers the pull path relies on. Right now it imports ImpCadCs.IE_TYPES as a namespace, not as a static class. It refers to short type names like l8, nj, kr and mb, but nothing binds those names to the types nested in ImpCad_CLR.Module1. In the same way, ResetFlag clears qy and FreeAllocationList walks au, while the test and the example host read the list head as Module1.oy. So even when this compiles, freeing the list would touch a different head than the one ConvertToken fills.

I plan to bring the other class into scope with using static ImpCad_CLR.Module1, and IE_TYPES with using static. Then I add one alias per short name, for example kr to kj, l8 to jg, kj to ho, mb to i4 and nj to ia. The bodies keep reading as they do today, and each name points at the real nested type. Renaming every use site across the file instead would touch far more code for the same result. Once oy and ph come in through the static import, ResetFlag and FreeAllocationList switch to those fields. The list walk itself stays the same. It calls b on the record, reads the link at offset 72 before FreeSized releases the 76 bytes, then moves on, and it leaves oy null. The only edge case is an empty list, and the existing null check on the head already covers it.

The externs are a separate problem. CopyString, CopyData, ReleaseData, ReleaseNative and CopyNative carry DllImport with empty library and entry point strings, and those cannot bind. FreeSized has MethodImpl and SuppressUnmanagedCodeSecurity but no DllImport, so the runtime has nothing to resolve it against. That matters because FreeAllocationList frees every record through it. I will give each of them a library and an entry point. FreeSized goes to msvcrt.dll's free, with Cdecl and no SetLastError. The others go to VCRUNTIME140.dll or CORE_RL.DLL with their mangled entry names. Those entry names still need a check against what those libraries actually export before I rely on them.

The info initialiser zeroes the ints at 4, 8, 12, 20, 24, 28, 36, 40, 44 and so on, but skips offsets 16 and 32. Whatever sits there goes out to the host unchanged. I will add the two missing stores so the whole record starts at zero.

Elsewhere, the pull state lives in a small Globals class. It holds a queue of token and type pairs and the 1424-byte data block. The dispatcher in ImpCad_CLR.Module1 dequeues a pair and calls the Write*Token helpers. The example host swaps its tuple order to token first, type second so it can feed that queue, and it runs both the push and the pull paths. Those pieces come together with this one, but this file has to compile and bind first.

Tests should pin down five things. ConvertToken returns TokenConverted for each queued token in order, oldest first, with the right header value. The records convert back through ToManaged intact, including non-ASCII text. The chain at oy holds one block while data is pending and drops to zero after NoTokenWaiting. Shutdown empties the queue, frees every block and nulls the data block. A failing conversion should show its error box and return 255, with the queue left empty.